The map screen has no way to pan its camera. The test that checks map bounds only gets by because it moves the camera's transform by hand and then calls MoveCamera itself. Players should be able to drag across the map to pan it. The pan must stay inside the map's bounds, and those bounds have to follow the current zoom level. The test should do what a player does instead of faking the move.

Today the map test sets map.transform.position to a far corner, such as (900, 300, -900). It then sends "MapMenu MoveCamera" and checks that the position gets clamped to 500 / 1.1 on x and -400 on z when zoomed out, and back to (-500, 300, 50) after zooming in. Nothing in the scene actually moves the camera, so that clamping is only ever reached through a hand-made call. In the city scene I am adding a touch pad on the map. It translates the map camera on both axes at speed 200 and calls map.MoveCamera on every move, so clamping sits in the same place a player's drag goes through. I am doing this instead of calling MoveCamera from somewhere else.

The test then drives the pad the way a user would. It sends "pad 1 -1", runs for 6 seconds so the drag goes well past the edge, and sends "release". It expects the same clamped positions as before, including the zoom-dependent east/west limit. The edge case to watch is the pad pushing the camera past the bound within a single frame. Because MoveCamera runs on each move, the final position should still end exactly on the bound. I am also renaming the test so its name says the pad's pan stays in bounds.